The scheduler has no single calendar of appointments that both the schedule form and the scheduler run work from, and nothing lays down how appointments reach the cache database's Appointment table or come back from it. The run needs the same appointments the user edits so that due events are queued for the right group's properties. The Scheduler To Do and Event History grids need Appointment rows that carry each appointment's group. Appointments should load from the cache database when the application first needs them, and edits should be written back, including appointments too large for the older data column.

Today the shared Context class holds the Main form, the SQL CE maintenance object and the scheduler grids, but nothing that holds the scheduler's calendar. The new scheduler code in Main looks for due appointments in a calendar and reads each one's DataKey as a Guid and its Tag as a TapWatchAppointment to get the group. The To Do and history data sources read Appointment rows by ID for their GroupID and EventType. Both sides need one calendar whose appointments line up one-to-one with Appointment rows.

I'll add a lazily built static UltraCalendarInfo on Context. On first access it opens the cache data context with object tracking off, because this is a read only. It turns each Appointment row into an appointment with Appointment.FromBytes and sets DataKey to the row's ID. It prefers BigData and falls back to Data, and it skips rows where both are null instead of failing. A calendar per form would let the schedule form and the run drift apart. One calendar serialized as a single blob would lose the per-row IDs that the AppointmentEvent and grid joins depend on.

For saving, SaveSchedulerData takes the caller's data context, so the write can sit inside whatever unit of work the caller already has, and it submits once at the end. For each appointment it serializes to bytes and looks up the row by DataKey. If there is no row it inserts one. If the row exists and its stored bytes are equal, it skips it so unchanged rows aren't rewritten. Otherwise it writes GroupID from the Tag, or null when the Tag isn't a TapWatchAppointment, and writes BigData always. It also writes Data, but only when the bytes are 8000 or fewer, and sets it to null otherwise. The comparison uses BigData ?? Data, the same order as loading. Removed appointments aren't handled here. The schedule form deletes their rows as it goes, so I'll document that rather than diff the whole table.

There are edge cases. DataKey must already be a Guid on every appointment, or the cast throws. New appointments created in the form probably need their DataKey set when they are added, and that needs a look. The Tag probably isn't carried through Save and FromBytes, yet the run filters on the Tag being a TapWatchAppointment. Whoever loads or edits appointments likely has to restore it, and that also needs checking. The per-appointment FirstOrDefault means one query each, which is fine for the small numbers a schedule holds. The schedule form and the Main scheduler code are the callers and must switch to this calendar.

A test should pin down that a saved-then-reloaded appointment keeps its ID and data. It should check that an appointment over 8000 bytes lands in BigData with Data null while a small one fills both. It should confirm that an unchanged appointment leaves its row untouched, and that GroupID follows the Tag and is null without one.